In the boleto and import code, the digitable line, the IPTE stored in `tore_boleto_ipte`, is handled through a helper named `Briridor_Digitavel` and local variables like `briridor_dig`. The CSV import loops also read each file line into a variable called `briridor`. The word is unclear and says nothing about what the value holds, so the code is harder to read and search. The digitable-line helpers on the SICOOB and CAIXA boleto classes, and every variable that holds a line, should use the standard Brazilian term "linha digitável" / "linha". Behaviour and the stored data must stay the same.

In this file the boleto routine loads a title through `objTitulo.Carregar()` and builds the barcode with `SICOOB.clsBoleto.Codigo_Barra`. It then asks `SICOOB.clsBoleto.Briridor_Digitavel` for the digitable line. Both calls take `numeroCodigoBarraRepresentacaoNumerica` by ref. The digitable line lands in `briridor_dig`, which goes through `Texto_Sql` into `tore_boleto_ipte` in the `Account_ToReceive` update. Two import routines further down open `textEdit1.Text` with a `StreamReader` using `Encoding.Default`. They read each line into a local also called `briridor` and split it on `;`. One fills product fields. The other clears `Kardex_Lote` and reads code, lot and quantity.

The problem is naming only. "briridor" is an unclear word, and it is used for two different things: a raw text line from a file and the boleto's digitable line. Anyone reading the SQL sees `tore_boleto_ipte` filled from `briridor_dig` and has to guess that it is the linha digitável. Searching for "linha digitavel" finds nothing. The fix is to use the domain term everywhere. The method becomes `Linha_Digitavel`, the locals become `linha_dig` and `linha`, and comments that mention the old word change with them.

I considered keeping `Briridor_Digitavel` as an obsolete wrapper that forwards to the new name. I decided against it. Every caller I know of is inside this solution: this file, the CAIXA routine, the SICOOB batch loop over `Lanvoro_Sicoob_Aux`, and the form that uses `clsBoleto` directly. A wrapper would only keep the unclear name alive. I also rejected renaming just the locals and leaving the method name alone, because the call site would then read `linha_dig = ...Briridor_Digitavel(...)`, which is worse than now. So I rename the method in both the SICOOB and CAIXA `clsBoleto` classes and update every call.

Nothing observable may change. The SQL text, the column names, the order of the `string.Format` arguments and the escaping all stay exactly as they are. The same holds for `Texto_Sql` here, `Escapar_Sql` in the batch loop, and the unescaped form in the other routine. The ref value written to `tore_boleto_nosso_numero` stays the same, as do the `Split(';')` field positions and the `Encoding.Default` reader. The CAIXA code's 5.5 5.6 5.6 1 14 formatting is only re-spelled with the new variable name. In the batch loop the `DataRow` iterator is also called `briridor`, so it becomes `linha`, and the Portuguese comment about updating the query with the digitable line is corrected too.

Before finishing, I still need to check a few things. Other files may use the word: designer files, resource strings, or any reflection or string-based lookup of `Briridor_Digitavel`, which I probably won't find but should grep for. The `clsBoleto` classes for other banks, if there are any, should use the same name so callers stay uniform. A case-insensitive search for "briridor" across the solution should return nothing once the rename is complete, apart from anything that is truly a different concept.

A build is the first check, since any call site I miss will fail to compile. Beyond that, one test should generate a SICOOB boleto for a known title. It should confirm that `tore_boleto_ipte`, `tore_boleto_barras` and `tore_boleto_nosso_numero` hold the same values as before the rename. The CAIXA path needs a similar check, including the formatted 54-character line. A small semicolon-separated file fed through both import routines should give the same product and `Kardex_Lote` rows, and a short line should still be skipped by the existing catch.